In the email-sending class, the local variable names are confusing. The recipient array is misspelled "addressses", and the blind-copy array is named as if it held CC addresses. Rename them so they say what they hold, to make the mailer easier to read and maintain, with no change in behavior.

In clsemail, the send routine splits tomail on commas into an array called addressses and adds each entry to message.To. It then splits bcc into an array called ccaddressses and adds those entries to message.Bcc. Both names are wrong. The first has a triple "s". The second reads as carbon copy, yet it feeds blind copy, which invites a later mistake such as someone wiring it to message.CC. I am renaming them to addresses and bccaddresses. Both are locals, so the rename is purely lexical and stays inside the method.

The loop bounds, the Split on commas, the MailAddress construction and the surrounding try/catch stay exactly as they are. Empty or whitespace segments still go through new MailAddress as before. I'm only making the rename, not a behavior change. A test should pin down that comma-separated To and Bcc lists still end up in the matching collections.